In the total-score setup loop of BasicGameController, the locals are called `gameObject` and `component`. These names say nothing about what they hold, and `gameObject` also matches Unity's inherited `gameObject` property. I want them renamed to describe their contents, so the loop is easier to read and harder to misread. Behaviour must not change.

The loop runs once per user in UserManager. For each user it instantiates UserTemplate, parents it to TotalScoreUserContent, gets the UserScore, and calls SetUser, SetIndex(i) and HideUser(false). It then adds the score to totalUserScores. The instantiated object is stored in a local named `gameObject`, which shadows the MonoBehaviour property of the same name. A reader could take a later `gameObject` call as acting on the controller. The UserScore is stored in `component`, which gives no hint of its type or role. The same vague naming shows up in other controllers, and they are being cleaned up in the same pass.

I'm renaming only, to `scoreObject` and `newScore`. Every call and its argument, the loop bounds and the SetIndex comment all stay the same. The names must not collide with any other locals in the method. The existing tests should still pass; nothing new needs pinning beyond the project compiling.